The line-drawing code in ChatManager calls its speaker-anchored endpoint `off`, which reads like an offset or a toggle. That makes the balloon-line logic harder to follow. Give it a name that says what the point is, and leave the line's behaviour exactly as it is now.

In the branch that draws the balloon line, the code builds a point above the speaker. It takes lineOrigin's position, subtracts Vector3.forward, and adds 0.65 units up. It then sets z to one unit in front of mainCamera. That point is the fixed end of the line: it is position 1 on lineRenderer, and it is the start of the Lerp toward baloonLineInit.position by lineFillAmount that gives position 0. The variable is called `off`, which hides this role. The comment above already calls it an anchor, so I'm renaming it `anchor` to match.

This is a pure rename inside one local scope. The arithmetic, the z override, the Lerp arguments and the two SetPosition calls all stay the same. Nothing outside the block uses the name, so no other code has to change. The only check needed is that the line still grows from above the speaker toward the balloon exactly as before. A test could pin down that both renderer positions are unchanged for a given lineFillAmount.